The record writers talk to the output session through several differently named calls for the same job: opening an entity line and getting back its number. Some names are cryptic (yhm, yhr). This makes the export code hard to follow and maintain. I want one clear, consistent surface for every writer.

Right now Binding.WriteEntry takes a DrawingSession and starts its line with session.BeginEntry. The other writers do the same job under other names: BeginRecord in PlaneRecord, AddEntry in RelationItem, and the unclear yhm/yhr in SplineSegment, ChainRecord, DimensionEntry and the size-logging record. Every one of these calls takes a type string and a ref line prefix and returns the entity number. So I am folding them into one StepExporter with a single WriteEntity and GetWriter. Adding more aliases would only spread the inconsistency further.

In Binding, only the parameter type and the call name change. The order stays the same: target is written before the entry, and num stays -1 for unlisted source types. ChainRecord calls WriteEntry, so its signature has to change in the same pass. I still need to check the callers that build the session and any other DrawingSession users. A test should confirm that the exported lines and entity numbers are byte-identical to what the code writes before this change, including the -1 case.